The bridge code that patches StorageCore's UI uses terse local names that make it hard to read and maintain. In the patching setup and in the player-grid layout routine, the StorageUI type is held in a variable called `rib` and the player grid's RectTransform in one called `pg`. Neither name says what it holds, so anyone changing the deposit-method scan or the grid re-layout has to trace back to find out. I want these locals to have names that describe their contents. Nothing the mod does in the game should change.

Right now the setup code looks up "StorageCore.StorageUI" with AccessTools.TypeByName and stores it in `rib`. It then uses `rib` to find the "RefreshPlayer" method and, through `rib.Assembly.GetTypes()`, to scan for bulk deposit methods. The layout routine does the same lookup into another `rib`, returns early if it is null, and reads the static `_playerGrid` field into `pg`. From there `pg` is used everywhere: iterating children, fetching or adding the GridLayoutGroup, and re-anchoring the panel to y = -36. The meaning of `rib` is unclear, and `pg` only makes sense once you have read the field name next to it. That is the whole problem. The code works, but it is harder to follow than it needs to be.

I'll rename `rib` to `storageUIType` in both places, because it holds a Type and the name should say so. I'll rename `pg` to `playerGrid`, which matches the `_playerGrid` field it comes from and the "player grid panel" wording the comments already use. I considered also renaming `glg` to something longer. But `gridLayout` is already taken in the same scope for the replace check, and `glg` sits right beside its declaring type, so I'm leaving it alone to keep this a naming-only pass on the two confusing locals. I'm not moving the duplicated TypeByName lookup into a shared field either. That would change when the lookup happens, and this work should not touch behaviour.

The edge cases come down to the rename being complete and mechanical. Every use of `pg` has to move over. That includes the child loop bound `childCount` and `GetChild(i)`, both GetComponent calls, the AddComponent fallback, and both reads of `localPosition`, including the z component kept in the new Vector3. If one reference were missed, the compile would fail, which is the easiest outcome to catch. The null checks stay as they are: null `storageUIType` means no patching in setup and an early return in the layout routine, and a null `playerGrid` also returns early. The values 51, -36 and 12 are untouched.

Nothing outside these two methods should need editing, since these are locals. The comments in the file already talk about the grid and the UI type in plain words and don't refer to `rib` or `pg`, so they can stay. I should still search the file for any other `rib` or `pg` locals elsewhere and decide whether they deserve the same treatment for consistency.

There is no new logic to test. What a check should confirm is that behaviour is identical. With StorageCore loaded, RefreshPlayer still gets patched and the DepositAll, StoreAll and MoveAll methods on Container, Storage or Inventory types are still found and patched. After a refresh, the player grid still ends up with a 51-wide cell GridLayoutGroup in fixed-column mode and its local position at x 12, y -36. Without StorageCore, both methods should still exit quietly. A clean build plus one in-game open of the storage UI should be enough.